The comma-list splitting used when configuring lookup editors is written twice. The XtraSuiteFunctions module has its own private helper that trims and splits column, width and caption lists. The general module already has an identical private helper. Two copies can drift apart, so a future fix to how lists are parsed (blanks, spacing) might land in one place and not the other. The lookup setup routines should rely on the single shared implementation, and their behaviour should stay exactly as it is now.

Right now XtraSuiteFunctions has a private Items function. It returns an empty array when the string is Nothing or only whitespace. Otherwise it splits on commas and trims each piece. Both lookup setup routines call it: the one that fills Item.View.Columns and the one that builds LookUpColumnInfo entries. Each call turns the Columns/Fields, Widths and Captions strings into arrays. mdlGeneral has SplitList with the same summary and the same body, but it is Private, so the Xtra module can't reach it. That is the only reason the duplicate exists.

I'll widen SplitList in mdlGeneral to Friend rather than Public. That keeps it inside the project while letting XtraSuiteFunctions call it. Then I'll delete Items and swap the calls over. Since the two bodies match, the loop logic stays as it is and so does the parsing. That covers the empty-string case giving zero columns, the caption fallback to the field name when the caption list is shorter, and CInt on width entries only while i is below the width list length. Moving Items into mdlGeneral instead would just create the same duplication in the other direction. I should grep for any other caller of Items before deleting it, though in a module that only has these helpers it is probably unused elsewhere. I should also check that nothing else already defines a SplitList that would clash once it is Friend.

The tests to pin down: an empty or Nothing list yields no columns. " a , b " gives two trimmed entries. A caption list shorter than the field list falls back to field names. These should hold for both lookup builders.